GmObservation breaks the Equals/GetHashCode contract. Equals treats epochs within 5 ms as equal, compares the value within a tolerance and ignores base fields, yet GetHashCode hashes all of these exactly. So observations that Equals calls equal can land in different hash buckets, and dictionaries, hash sets and LINQ Distinct can miss matches. Equal observations must always hash alike.

Right now GetHashCode starts from base.GetHashCode() and folds in _epoch and _floatValue as well as the ids and state. Equals does not compare base fields, counts epochs within 5 ms as equal and, I believe, compares the float value within a tolerance. Any hash over those inputs can differ for objects Equals calls equal. Rounding the epoch or value into buckets is tempting, but it fails: tolerance equality is not transitive, and two values either side of a bucket edge would still hash apart. The only sound fix is to leave these fields out entirely and start the hash at 0. The hash then covers only _pointId, _observationTypeId, _genericSetupId, _cycleHistoryId and _state, which I take to be compared exactly. The cost is more collisions, because a time series for one point and setup shares a bucket. I accept that to get correctness. I also need to update both doc comments.

Sibling entities such as GmNullMeasurement, GmCoordinate and the message class have the same flaw, so I'm applying the same rule there. A test should build two instances whose epochs differ by under 5 ms and whose values fall within tolerance, with differing base fields. It should assert that Equals returns true and the hash codes match, and that both behave as one key in a HashSet.